The Syvora test suite builds its own dependency container, and it registers only the platform provider and the Syvora parts. Each test class that does this can drift from how the app itself wires its parts. The tests should resolve services from the same container setup the app uses, so they exercise the real wiring.

Right now SyvoraTests.Syvora() calls ContainerBuilderImpl.Create(). It registers a singleton PlatformServicesProvider backed by a ChameleonImpl.ContextImpl over a new Activity, then adds the SyvoraImpl General, Audio and FileProviders registrations. The Crystal and CrystalPlatform test classes each hand-roll their own, slightly different list. ChameleonApp.Start builds the full list inline. So four places describe the wiring, and the tests cover subsets that the app never actually runs. I am pulling the app's builder out into a public static ChameleonApp.CreateContainer that takes the PlatformServicesProvider. Start and every test class will then call it. That leaves the FastIOCImpl import unused in the test, and I can drop it.

One difference is that the app registers the provider without AsSingleton, while this test did. The lambda returns the same captured instance either way, so that should not matter. The Syvora tests will now also carry the Crystal registrations, which is harmless as long as building the container doesn't eagerly create views. That is worth a quick check. The existing tests should pass unchanged.